Relative actions such as increment, decrement, cycle and toggle on L:Vars and B: events sometimes write nonsense when the read of the current value fails. The bridge reports a failed read as NaN rather than throwing. The code then computes a new value from that NaN and writes it: NaN plus a step, a cycle against bounds, or a toggle that always lands on 0. The result is that cockpit controls jump or get stuck. When the current value can't be read, the action should write nothing at all.

In SimConnectService, the relative-action paths all follow one pattern. They await BridgeService.GetAsync on the read name, derive a new value from it, then call SetAsync or TriggerBEventFireAndForget. That covers the B-event increment/decrement and toggle near the top, and the L:Var Increment/Decrement, Cycle and Toggle cases further down. None of them checks the result. When a read fails, GetAsync returns NaN, and the arithmetic carries it through. current ± Step stays NaN. The min/max comparisons in increment/decrement are all false against NaN, so the NaN slips past the bounds. Toggle's Math.Abs(current) < 0.5 is false, so it writes 0.0. Cycle's handling of NaN depends on how it compares against its bounds, which I'd still want to check. In every case the write rests on a value we never actually had.

The fix is an early return right after each read: if double.IsNaN(current), do nothing. I could clamp NaN to 0 and keep going, which is what the Stream Deck L:Var path effectively did by leaving currentValue at 0. But that turns a transient read failure into a real state change, like toggling a switch on or pushing a value to the step. Skipping the action is the honest result. The user can simply press again. I'm putting the check at each call site and not inside GetAsync, because Set actions and display reads consume the same call and need their own NaN handling.

The same pattern exists elsewhere and needs the same guard: the WingFlex delta adjuster, the Stream Deck dial handler for both L: and B: prefixes, and StreamDeckPluginService. There, a caught exception should also become NaN and skip toggle/increment/decrement with a warning, and the B-read path should treat NaN as a failure. Tests should stub GetAsync to return NaN and assert that no Set or trigger call happens for each mode. They should also confirm that a normal value still writes.